The suspected-role clue kind is named inconsistently across the code. The stasis viewer calls it `SUSPECT` and case creation calls it `ROLE_IS_SUSPECT`. It should carry one name that fits beside `ROLE_IN_PLAY`, so every consumer checks the same value and icons stay coloured correctly.

In `QuirksStasisViewer`, each role clue picks a colour. A clue type of `SUSPECT` gets `getIconSuspectedColour()`, `ROLE_IN_PLAY` gets the classification's `class_colour`, and anything else falls back to `getIconNotInPlayColour()`. The case-creation code tests `ROLE_IS_SUSPECT` for the same idea. I'm settling on `ROLE_SUSPECTED` as the single name in `Leads.ClueTypes`, so it reads alongside `ROLE_IN_PLAY`.

I'm renaming the member and updating each reference rather than keeping an alias, because two names for one value is what caused the confusion. The viewer's ternary keeps its structure; only the compared member changes. Other uses of the old names, including any save-data or serialized references, still need a search. The lead save code is also being touched in this pass: a `CaseToCaseLead` will store `CaseType.ALL_RANDOM` instead of `__NONE__`. A test should check that a suspected clue gets the suspected colour, not the not-in-play fallback.